The database login and password for the main Postgres connection are hard-coded in the connection model. They should be read from the settings file alongside the server address, so each installation can use its own credentials without a rebuild. Tests should follow.

Right now the ObSpConnection constructor fixes Login and Password itself, and VConfig only fills in Server, Port and Database from the "main" entry under [connections]. So the credentials can't be changed per site. I'll empty the constructor and have VConfig read "login" and "password" from the same [connections] section, right after splitting the address. I'll update the doc comment to say that all five values come from the file. A missing key probably just gives null rather than throwing, so I'll need to check how the ini library behaves there.

Once the constructor no longer sets credentials, a test that builds an ObSpConnection by hand has no login. The LoginPresenter test that expects a PostgresException for a wrong database would then fail for the wrong reason. So that test should start from new Config.VConfig().ObSpConnection and only override Database, which also lets the now-unused Config.Model using go. For that to work, the test fixtures' configure.ini files need login and password lines. The VConfig test should assert that Login and Password come out of the file next to server, port and database.